When a double-tax attachment has a bad country or income row, the row-level checks report it as an ordinary error. These checks cover an invalid country code, a country with no data rows, a country repeated across rows, and an income type that is missing or under three characters. They should be reported as critical, in line with the other versions of this form's validation, so that rows like these are treated with the right severity. The message texts and the fields they attach to should stay as they are.

Right now each row check in this validator calls AddPropertyError with ErrorType.Error. There are three country checks, all attached to CountryCode. The first is a code that Registers rejects for the form's version and application type. The second is a country with no income rows. The third is a country code that matches another row's. Income rows get two checks, both attached to IncomeType with the same message: a null type, and a type whose Length is under 3. The conditions themselves are fine. The only problem is the severity passed in, which is lower than these row defects should carry. The same pattern is being raised in the V002 and V007 validators and in the corrections validator, so this file has to match them.

I am changing the severity argument at each call site. I am not remapping Error centrally or changing what ErrorType.Error means. Other checks depend on the existing levels. In V002, for example, the total checks use WarningForBackEndAndErrorForOther and should not move, so a global change would reach too far. Whether any other checks in this file use ErrorType.Error and should stay that way still needs a look. Property names and message strings stay exactly as they are, because clients probably match on them.

The conditions do not change, so the edge cases are the same as today. A null IncomeType gives one error, and Length is never read on null. "ab" and an empty string fail, while any three characters pass, including three spaces. Tests should check each of these cases and assert the message text, the property name and that the severity is Critical. They should also confirm that a valid row produces no errors.